The status check for the website and the "MelranexAppPool" application pool replaces the shared ServerManager held in mgr on every call. It never disposes the old one. Since status is polled repeatedly while Start/Stop/Restart actions are using mgr, those actions can end up on a swapped-out instance, and ServerManager objects pile up undisposed. The two site-listing routines also leak the previous manager each time, and one of them silently swallows errors. Status reads should not interfere with in-progress operations, should not leak, and failures should be logged.

Right now getServiceStatus assigns a fresh ServerManager to the field mgr on every call and then walks mgr.Sites or mgr.ApplicationPools to find the matching name. That field is the same one the Start/Stop/Restart handlers probably rely on. A status poll in the middle of one of those operations therefore silently replaces the object the handler is working with, and the previous instance is never disposed. The two routines that enumerate sites, one of which fills a DataTable with "Site Name" and "Port" columns, also do mgr = new ServerManager() without releasing the old one. The first of them has an empty catch (Exception), so any failure disappears.

For the status read I use a local ServerManager inside a using block and leave mgr untouched. The read is self-contained and only needs a snapshot of state, so it has no reason to share the handlers' instance. The using block also guarantees disposal on every path: the early returns from inside the foreach loops, the final return "", and exceptions that reach the existing catch. I considered disposing mgr before reassigning it here, as the listing routines will. That would still yank the object out from under a running handler, so it doesn't fix the real problem. In the two listing routines, reassigning mgr is presumably intentional, since later actions use that instance. There I only dispose the old one first, with a null check for the first call, and the empty catch now writes ex.ToString() through Program.WriteLog.

A test should confirm that mgr keeps the same reference before and after a status call, and that the status strings for the site, the pool and an unknown name ("") are unchanged.